In the headshot handling of AiSystem, a local variable is named `GameObject`, which shadows the Unity type. That makes the code confusing to read and easy to break when someone edits it. The code should read clearly and behave exactly as it does now.

On a headshot, AiSystem increments `GameConstantLocal.HeadShots`, plays `HeadShotSound` after a 0.7f delay, and finds the "HeadshotAnimationParent" object with `GameObject.Find`. The result goes into a local that is itself called `GameObject`. `HeadshotAnimation` is then instantiated at that object's position, parented to its transform, and destroyed after 1.5f. C# compiles this, and after the declaration the identifier `GameObject` can mean either the instance or the type. Any later call such as `GameObject.Find` in that scope would still resolve to the static method on the type, but a reader has to stop and work out which one is meant.

I'll rename the local to `HeadshotAnimationParent` to match the scene object it holds, and update both uses in the `Instantiate` call. Behaviour stays identical. The null case, where the object is missing, still throws as before, and I'm leaving that alone. There is nothing new for a test to cover beyond checking that the headshot animation still spawns under the parent.